The statistics page of the options dialog has three problems. The elapsed-time box stays blank when the dialog opens, even though the success and failure boxes show the current host's values. The change summary prints the current success, failure and elapsed-time counters as array type names instead of numbers. And the only way to clear counters is to reset every host at once. The dialog should show the current host's elapsed time, the summary should print that host's actual counts, and the user should be able to clear only the current host's counters.

When the dialog loads, it fills TextBoxSuccess and TextBoxFalure from mSta.Success(mStatsNow) and mSta.Falure(mStatsNow). The load code does not write TextBoxTimes, so the elapsed time does not appear. GetOptInfo has the same kind of gap. Max. Success and Max. Failure are scalars and print correctly, but it calls ToString on sta.Success, sta.Falure and sta.Times as whole per-host arrays. That prints the array's type name where a count belongs. The summary problem comes from the per-host arrays being handled as if they held one value.

The fix for display follows the existing pattern. I set TextBoxTimes from mSta.Times(mStatsNow) next to the other two boxes, and I index the three counters in GetOptInfo by mStatsNow. GetOptInfo takes sta as a parameter but reads the index from the form's mStatsNow field, so the summary follows whichever host the form is set to. I'm matching what the load code already does. I should still check that mStatsNow is set before GetOptInfo runs on every path that calls it.

For the reset, the Reset All handler loops over every k, zeroes the three arrays and writes "0" into the three text boxes. I could give that handler a mode, but a separate ButtonReset_Click handler for the reset button is clearer. It zeroes only index mStatsNow and clears the same three boxes. Like Reset All, it writes straight into mSta rather than into a copy. The other hosts' entries must stay exactly as they were, and that is the main edge case. I also need to confirm that ButtonReset exists on the stats tab with a label that fits the new behaviour.

The tests should pin down three things. First, a freshly opened form shows the current host's elapsed time, for example "3600". Second, clicking ButtonReset zeroes slot 0 of Success, Falure and Times while the other host's values (7, 1 and 60) stay the same, and TextBoxTimes reads "0". Third, the summary includes "Current Success: 120.", "Current Failure: 3." and "Elapsed Time: 3600s" in that order, each on its own line.